The save routine in the WebMenuDesign class calls the shared date and integer DBNull helpers by bare name. So do other data-access code across the solution, which uses string, date, double and node helpers the same way. Which helper a bare name resolves to depends on whatever imports and modules happen to be in scope. That is fragile now that these helpers are grouped under GartaNia.Fundamentals.Functions. Every call should name the helper's owning group explicitly so the build resolves each one unambiguously. The parameters sent to the stored procedure must stay exactly as they are.

The save routine builds its SqlCommand parameters inside a With block. For a new design, where WebMenuDesignId is 0, @Created gets Date.UtcNow and @CreatedBy gets DatabaseProvider.UserId. For an existing design, the stored Created goes through GetSqlDateOrDBNull and the stored CreatedBy is sent as is. The edit stamp works the other way round. A new design sends its own LastEdited and LastEditedBy through GetSqlDateOrDBNull and GetIntegerOrDBNull. An existing one sends Date.UtcNow and the provider's user id. @ParentId, @ParentWebMenuDesignId and @WebStyleSheetId all pass through GetIntegerOrDBNull, so a missing reference probably becomes NULL.

The problem is only how these helpers are named. Each one is called by bare name, so the compiler has to find it through imports or a module in scope. The date helper and the integer helper now sit in separate groups, Functions.DateTime and Functions.Integer. Leaving resolution to imports is probably what makes the unqualified calls ambiguous or unresolvable, and whether the project still has an import that covers them needs a look. Adding a file-level Imports would be shorter. But a group named DateTime could then shadow System.DateTime in this file, and one named Integer sits awkwardly next to the keyword. Spelling out GartaNia.Fundamentals.Functions.DateTime.GetSqlDateOrDBNull and GartaNia.Fundamentals.Functions.Integer.GetIntegerOrDBNull at each call avoids both problems and matches how the rest of the solution is being updated.

Behaviour has to stay identical. The If() expressions mix a Date or Integer branch with a helper that probably returns Object. @LastEditedBy already casts DatabaseProvider.UserId to Object with CType so both branches share a type. I keep that cast and the branch order exactly as they are, and only change the qualifier on the helper. The @Created branch mixes Date.UtcNow with the helper's result the same way, and I leave it untouched apart from the name. @ShowMenuOnHover, @Draft and the @ReturnId return-value parameter do not use the helpers and stay as they are.

The same qualification has to happen wherever these helpers are called bare elsewhere. That includes the other providers that send Created through GetSqlDateOrDBNull, and the callers of RemoveIllegalXMLChars, FixFileName, ParseString, UpdateColumnViewProperty, NodeTypeToAgendaCommitteeChild and the email-group date-period converters. Each one gets its own group's prefix. I should search the project for any remaining bare calls, since a missed one would only show up as a build error.

The first thing to confirm is that the project builds cleanly with every call resolving to the intended group. After that, a save test should pin down the parameter values. A new design should send the current UTC time and the provider's user for the creation stamp, and its own LastEdited and LastEditedBy, or NULL when they are unset. An existing design should keep its stored Created and CreatedBy and get a fresh edit stamp. The three optional id references should go out as NULL when absent.